The port number 11057, which is used to reach the CVM utility, is typed as a bare literal in many Transmit calls. These include the recipe requests, reports, redirection updates and others. We want the port defined in one place so that every sender stays consistent and a future port change is a single edit.

Right now RequestRecipe and RequestRecipeType2 each pass the literal 11057 to superTx.Transmit. The same number turns up in the screenshot, report, email alert, pager, options, redirection, timing, bump and raw data/error log senders spread across the project. Nothing ties these copies together. If one is mistyped or missed during a port change, that message type quietly goes to the wrong place. Some packet types already go through CONSTANT, as PACKET_TYPE_REDIR_REQUEST shows, so the natural home is a CONSTANT.PORT_CVMUTILITY entry holding 11057. I prefer that to a per-class field or a local const, because the callers span several classes.

The value must stay exactly 11057, so the wire behaviour does not change. Packet names and payloads also stay the same, including the padded recipe ID in RequestRecipeType2. I still need to search the project for any remaining 11057 literals, on both the listening side and the sending side, so none are left behind. A simple test should check that PORT_CVMUTILITY equals 11057.